The P18 ruler scene fixture for the UFO game does not lay the ruler out the way the game reads it. Today it only nudges the UFO's end point out, so a test can only set the UFO's position directly. It cannot drag the UFO across a visible ruler. The scene should give the ruler a real on-screen size. The ruler's ends should sit where the game compares them against the UFO, and the UFO should start at the ruler's start. Then the play test can fly the UFO by drag to a fraction of the ruler, as a player would.

Right now the setup sets `useLocalPosition` on the UFO and moves its `endPoint` to local x 10. Everything else is left where the prefab put it. The ruler object has no drawn size, and the start and end points stay wherever they were parented. The test's `Fly` helper asserted the UFO was pressable and then wrote `localPosition` directly to the point value. That skips any drag and relies on the ruler being ten local units long. I want the test to drag the UFO between `startPoint` and `endPoint` by a fraction of the question's `option_until_total`. For that to land on screen, the ruler needs a sensible width, and the two points need to share a space with the UFO.

So I give the ruler a `UISprite` sized 1000 by 80 and reparent both points into the UFO's parent without keeping world position. I put them at -500 and +500 so they span the ruler across the middle, and I start the UFO at -500. Because the points now sit beside the UFO, comparing positions against them is consistent when `useLocalPosition` is on. A test should check that flying to a point lands the correct answer and ends the game.